The snapshot registers list filters the wrong group. It hides measuring point ("Mp...") registers beyond the configured path count and shows every path register ("Row3" and so on). It should keep all measuring point registers and show path registers only up to the device's number of paths.

Today the second `Where` keeps a register when its `RegisterCodePrefix` is null or does not start with "Mp". Only "Mp" prefixes reach `int.Parse(e.RegisterCodePrefix.Substring(3)) <= numberPath`. The comment says the same thing. So the path limit from `MeasuringPoints.First().NumberPath` is applied to measuring point registers, and path registers such as "Row3" always pass. That is the wrong way round: the number after "Row" is the path index and is what should be compared with `numberPath`. The fix is to drop the `== false` from the `StartsWith("Mp")` test so "Mp" prefixes pass outright and the parse applies to the rest. I also need to rewrite the comment to match.

Once this is done, every non-null prefix that is not "Mp" must have an integer from index 3 on. A prefix shorter than three characters, or one with non-numeric text after that point, would throw. So I still need to check which prefixes the register definitions actually use. The read-only and system filtering stays the same, and so does ordering by `Address`. A test should use `numberPath` of 2 and check that Row1 and Row2 are kept, Row3 is dropped, and all "Mp" and null-prefix registers remain.